The e-commerce platforms need one agreed way to find out which products to send for a store. Today the only shared SQL texts cover the settings screen's checks of a platform's default contact type and salesman. Nothing lists the products of the store's active e-commerce promotions together with their stock and prices. Without that list, a platform such as VTEX cannot push the stock of those products to the shop's SKUs. The list should hold the promotion products valid for the store on its billing date, each product once, with its stock, sale price and promotional price.

Right now ClassComando holds two SQL texts, both used by the settings screen. SelectVerificaTipoContato is one. The other reads TB_USUARIO_SISTEMA to check the salesman and module for a store. I want a third text next to them that returns the products a platform sends. That way VTEX, and probably the other platforms, all read the same rows and do not each build their own query. The class summary should also say that it now serves the platforms.

The query starts from TB_PROMOCAO, restricted to promotions with FLAG_ECOMMERCE 'S' and STATUS_PROMOCAO 'A'. It joins TB_PROMO_PRODUTO for the products, TB_PRODUTO_BASICO for the descriptions and unit, and TB_PRODUTO_ESTOQUE for the store given by @CODLOJA.

Deciding which store a promotion applies to needs care. I left-join TB_PROMO_LOJA on @CODLOJA, and a promotion qualifies if that join finds a row or if FLAG_SHARE is 'M'. In the test setup, 'M' marks a promotion shared by every store, and those promotions have no TB_PROMO_LOJA row. Product rows with a null STATUS_PRODUTO count as active. The validity window is checked against @DTFATAT, the store's billing date, not the clock. Either end of the window may be null and then counts as open. One thing still needs a look: the comparison is on full date values, so a DTA_FIMVAL stored at midnight could drop its last day if @DTFATAT carries a time.

A product can sit in several qualifying promotions. So I group by store, product, descriptions, unit, stock, sale price and PMU. In that group I take the lowest VLR_FINAL as VALOR_PROMOCAO, the earliest DTA_INIVAL and the latest DTA_FIMVAL. Each product then comes out once, at its best price. DSC_TECNICO falls back to DSC_PRODUTO when null. Stock, sale price and PMU fall back to zero. Because the stock join is inner, a product with no TB_PRODUTO_ESTOQUE row for the store is left out. That seems right, since there is nothing to report for it. Ordering by COD_PRODUTO keeps the output stable for the platforms and for tests.

The callers still have to change: the VTEX stock upload, and probably other platforms, need to run this text with @CODLOJA and the billing date. The tests are also being reshaped. A Canal base class takes over the shared setup from PedidosTests, and a VtexTests suite builds promotion 'VT1' with FLAG_SHARE 'M' and no store row. The test should pin down that the promotion's products reach the SKUs with their stock. Further tests could cover a promotion outside the date window, a non-ecommerce promotion, an inactive product and a product in two promotions.